The test for an encrypted trend file checks corruption handling by launching a whole second editor on a damaged file and expecting it to fail at startup. I want it to check that the already-open editor rejects a corrupted file when it loads it.

Today the test opens an encrypted trend in the editor. Inside the using block it checks isEncrypted and the first curve's Y values. After the block closes it overwrites the file with three bytes and asserts that StartEditor with trendsFolder and fileToEdit throws ApplicationException. That ties the corruption check to the editor's startup path. Startup probably does much more than load a trend, so the test fails or passes for reasons other than the file content. It also needs a second editor instance.

I'll move the corruption step inside the using block. There I overwrite the file and invoke the editor's private LoadTrend through the existing Call helper. Reflection wraps the thrown exception, so I assert TargetInvocationException and then check that its InnerException is an ApplicationException, which I expect to be the bad-checksum failure. Asserting on the inner type keeps the test from passing on an unrelated exception thrown inside LoadTrend.